Some local names and parameters in the page-grouping code do not say what they hold, and that makes the grouping logic harder to follow. The key built from a page's title and orientation is called "typeKeyedFromTitle". The parameter of the helper that pulls the first words from a title has that same name, though it receives only the title. The tuple field in the family list that holds a page's orientation is called "TypeKey". I want each name to match its contents, with no change in behaviour.

In the method that builds a PageKind, the local typeKeyedFromTitle holds either "#fără text|" plus the visual orientation, or the result of TypeWords(title) plus "|" and the orientation. That value is the type key, so I am naming it typeKey. TypeWords also declares its parameter as typeKeyedFromTitle. That is misleading: the argument is the raw title. The method runs PageReader.ToPlain over it, keeps runs of four or more letters (at most six words), and falls back to PageLayout.Signature of the same string. Naming the parameter title matches what the caller passes and what the doc comment already describes ("The first words of a title").

In Types, each family tuple has a field named TypeKey. The matching loop compares it against the local orientation, so it holds an orientation and not a type key. Leaving it as TypeKey invites someone to mix it up with the new typeKey local above, or with PageKind's own key. I am renaming the field to Orientation. That touches the tuple declaration and the comparison in the foreach. The place where families are filled in is probably positional, but I still need to check it for any use of the old field name. Tuple element names are compile-time only, so nothing else changes.

None of this alters logic. The untitled key, the word filter and the first-matching-family rule all stay as they are. Existing grouping tests should pass without edits. If a check is wanted, it should confirm that untitled pages of the same orientation still share one key and that families still split by orientation.